The purchase-history sync DTO and its property carry a misspelled "Asyc" name. Related names are vague too: `temp` for the registered device, `userCode` where it means a customer code, and `SearchUser` for a customer search. The naming should read correctly and consistently without changing the JSON sent or received.

Today the payload wrapper is `CustomerHistoryAsycDTO`. `CustomerHistoryDTO` exposes it as `customerHistoryAsycDTO` and creates it in its constructor from the customer code. The misspelling spreads into the screen that checks `result.customerHistoryAsycDTO` and loops over its `customerHistory`. I rename the class and property to the "Sync" spelling. That matches the existing doc comment ("sync payload") and the JSON key "customer-history-sync". The wire format is unchanged because the property keeps its `[JsonProperty("customer-history-sync")]` attribute, so serialization does not depend on the C# name.

All references have to change together: the screen's null check and loop. At the same time I rename the `userCode` parameter of `ApiManager.GetListPurchaseHistory` to `customerCode`, `temp` to `registeredDevice`, and `SearchUser` to `SearchCustomer`. Callers of `SearchUser` still need a look so every call site is updated. A test should show that serializing `new CustomerHistoryDTO(code)` still produces a "customer-history-sync" object carrying the code. It should also show that a response with that key deserializes into `customerHistorySyncDTO`.